Tidy the PeopleWalk script, where walkers pick random waypoints from the children of a path object. It fetches each waypoint as the child's transform's `.transform`, a redundant hop that adds noise. The walking behaviour must stay exactly as it is.

In both the start-up code and the re-pick branch that fires within 0.3 m of the current target, PeopleWalk picks `pathIndex` with `Random.Range(0, pathGO.transform.childCount)`. It then assigns `destination` from `pathGO.transform.GetChild(pathIndex).transform`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself. So the extra access does nothing but cost a property call and read as if a conversion were needed. I'll drop it in both places so `destination` takes the child directly. Nothing else changes: `agent.SetDestination(destination.position)` and the random choice, which may land on the same waypoint again, stay as they are.

The same cleanup is worth making elsewhere, such as the `FindChild("Body").transform` camera targets, the empty-string concatenations around `ToString("D4")`, and `GetComponent<AudioSource>().audio.mute`. The behaviour is unchanged, so a check only needs to confirm that walkers still head to a child waypoint and re-target once they are near it.